The migration rules no longer compile cleanly because the bare name `MultiObjectWrapper` is now ambiguous or could bind to the wrong type. Every migrator that builds or inspects a multi-object result should keep using the `Grasshopper2.Doc.Migration` wrapper, so legacy documents keep upgrading correctly.

In this transform migrator I cast the rule's result with `migrated as MultiObjectWrapper` and look up the rotation under "main". When the rule returns a bare component, I wrap it in `new MultiObjectWrapper(component.Name, Array.Empty<IDocumentObject>())` and then add "main" and "axis". Both uses rely on the unqualified name resolving to `Grasshopper2.Doc.Migration.MultiObjectWrapper`. That is probably no longer guaranteed, since another type with the same name is likely now visible through the imports. The cast is the riskier spot. If it bound to some other type, it would quietly yield null, and a wrapper the rule returned would lose its "main" lookup.

I could add a using alias in each file or drop the conflicting import. Writing the full namespace at each use is more explicit, though, and leaves the other imports alone. Many migrators need the same edit, and one of them also needs its `Grasshopper2.Maths` import adjusted. A test should migrate this component both ways, once with a bare result and once with a wrapped result, and check that "main" and "axis" are present.